Scanning the Aadhaar barcode of a customer we don't have yet should fill in the new contact's address, but today it doesn't. The address form for the country ignores the card: the pincode box shows a placeholder value, the address line is empty, and state, town and area are left unselected. The agent has to retype everything the card already carries. The form should take the card's address line, pincode, state, town and area, and the saved contact should store them, so that scanned enrolments are quicker and free of typos.

The contact form builds its address fields from the country's address definition. For the pincode entry (AddressKey 3) it always writes "999999", and it leaves other text entries blank. The cascading pickers (state, then town, then area) only get new ItemsSource lists as each level loads, and nothing selects a value in them. The view model already knows the scan happened through isScanner and holds the parsed Address, PinCode, City, Area and the States/StateIndex pair, but the address builder never reads them. That is why a scanned unknown card gives an empty address.

In the view, I fill the pincode from PinCode and the address-line entry (AddressKey 0) from Address when isScanner is set, and keep "999999" otherwise. The pickers are harder because each list arrives only after the level above it is chosen. So the selection has to happen inside the same callback that assigns ItemsSource. I find the scanned state, town or area by a case-insensitive name match, because the card's casing may not match the backend's. If nothing matches, FindIndex returns -1 and the picker stays unselected, which is fine. A null list clears the picker's items and selects nothing. Selecting a level should set off the next load, so the chain fills itself from state down to area.

The test extends ScanAadhaarFindsTheContact. After the known-card case, it scans a new card (vtc Anna Nagar, dist Chennai, state Tamil Nadu, pc 600040) and waits until "Select Area" shows Anna Nagar, which proves the whole cascade ran. It then fills the remaining required fields and saves. It checks the confirmation text "INDIA, 24, Chennai, Anna Nagar, 12, Main Road, 600040", and checks that the stored customer has AddressLine1 "12, Main Road", Area, Town, Postcode and StateId 24. Joining house and street into one line is probably done where the scan is parsed, so that is worth a look.